In the commercial types listing, a search that returns no rows leaves the grid showing the rows from the previous search. Users may then think stale records matched their filter. When the loaded table is empty, the grid should show nothing.

Right now Search() only touches RadGridTipusComercials when the TipusComercials table in the gestor's DataSet has more than zero rows. Inside that branch there is already a path that clears the grid by nulling ItemsSource and calling Rebind(). When the table comes back empty, though, the whole block is skipped, so the grid keeps its earlier binding and the old rows stay on screen. The existing comment even describes this as how it behaves.

The fix is an else branch for the zero-row case. It clears the grid directly: DataContext set to null, ItemsSource set to null, then Rebind(). I reset DataContext as well so no earlier binding context lingers. I could restructure the condition so both empty cases share one clearing path, but an explicit else keeps the existing branch as it is. I'll update the comment to match the new behaviour. A test should run a search that returns rows, then one that returns none, and check the grid is empty afterwards.